Every log call has to cast its specific event value, such as OutlookServiceLogEvents.AppointmentDescriptorCreated, to LogEventType. The logger then has to search a fixed list of enum types by number to recover a readable name. This is noisy at every call site and brittle: a number defined in more than one enum resolves to the wrong name. Callers should pass the event value directly, and the log line should show its own name.

Today the logger writes the event part of each line through GetEventName. When the value is a LogEventType, that function converts it to an int. It then walks EventEnums (UncategorizedLogEvents, OutlookServiceLogEvents, OutlookAddInLogEvents, ApplicationLogEvents, UnhandledLogEvents) and returns the name from the first enum that defines that number. Otherwise it falls back to Convert.ToString. The cast at the call sites is what loses the name, so the lookup exists only to undo it. The order of the list silently decides which name wins when two enums share a number. Any new event enum also has to be remembered in that list.

Since eventType is already typed as Enum, I'd rather let callers pass the real enum value and append eventType directly. StringBuilder.Append(object) uses the enum's own ToString, which gives the member name. EventEnums and GetEventName can then go away. I'll drop the (LogEventType) casts across the call sites. I still need to check that every Log method overload accepts Enum rather than LogEventType, and whether anything else uses LogEventType. A test should log e.g. OutlookAddInLogEvents.AppointmentDefinitionCreated and assert that this name appears between the level and the colon.